When a book has no merged PDF, opening it should fall back to the first part's PDF, with the file name taken from that part's link. Right now the fallback goes through the part-download service's own file-name helper. The request is that it use the shared download service's helper instead, so every downloader and reader works out file names the same way.

When the book's own PDF is missing, this method builds a fallback path under the base directory: pdf/{books_id}/ followed by the file name of Books_Parts[0].Pdf_Url. It gets that name from DownloadPartService.GetFileNameLink. If that file is also absent, the reader sees the MakePDF / NonAvailable message and nothing loads. The trouble is that file-name extraction from a link now belongs to DownloadService as GetFileNameFromLink. Keeping a separate per-part helper invites drift. A link with a query string could then produce a different name here than the one the downloader saved, so File.Exists would fail and show "not available" for a file that was downloaded.

I'm only switching the call. The path shape and the fallback flow stay as they are. I still need to check whether other callers of DownloadPartService.GetFileNameLink exist before that helper can go. A test should confirm that a part saved by the downloader resolves to this same path.